The output interface contract describes port types as "whether it has sub-ports and how many ports there are". Network protocols like Art-Net and sACN address universes by id, not by a count of physical ports. This misleads implementers and callers about what the values mean. The contract should describe each port type by whether it supports universe ids and the highest universe id it allows. The id returned by the output lookup should also be named to say plainly which kind of id it is.

Today ListPortTypes returns, per StreamPortTypes, a tuple named (supportsSubPorts, numberOfPorts), and its doc comment describes sub-ports and port counts. The network outputs work differently. Art-Net is described as sending per universe id, with universe id 1 being port-address 0, and it reports SupportsUniverseId. So the second value is really an upper bound on the universe id, not a number of ports. FindOutputMatch returns (outputId, output), but the id that GetOutput takes is an outputInstanceId. The mapping type also carries both an OutputId and an OutputInstanceId, so the bare name is ambiguous.

I am renaming the tuple elements to (supportsUniverseId, maxUniverseId) and the first FindOutputMatch element to outputInstanceId, and updating the doc comment. Because these are tuple element names, the runtime shape stays the same. Callers that read .numberOfPorts, .supportsSubPorts or .outputId by name will stop compiling and need updating. So do implementations, which probably should source the max from something like GetMaxUniverseId. A test should check that ListPortTypes reports the per-type maximum, for example 63999 for sACN, and not a port count.